The native interop code that turns symbols from the C/C++ host into compiler expression symbols no longer builds against the current compiler and type system. It still uses older names for the symbol kinds, the scalar precision setting and the CUDA memory resource, plus a namespace import it probably no longer needs. Native hosts depend on this path to hand expressions and objects to Quasar. The file should compile again. Each native symbol kind should map to the matching compiler symbol kind, single precision mode should keep choosing the float fields, and unwrapping untyped objects should keep working for CUDA and CPU memory.

The symbol conversion switches on the native `SymbolTypes` and builds a `Compiler.Expressions.Symbol` for each case. It currently uses `Identifier` for variables and `Literal` for both real and complex scalars. It uses `LiteralString` for strings and `FunctionCall`/`MemberFunctionCall` for calls. It uses `ArrayIndex` for indexers and `ArrayIndex0`/`FunctionCall0` for the second-level forms. Scalar precision is tested with `ScalarTypes.Float`. The untyped-object unwrapping checks `MemResources.MEMRESOURCE_DEVICE`. Other files in the same effort are moving to the current vocabulary: `SymbolTypes.Variable`, `Scalar`, `String`, `QValue.Types.QVT_*`, `FunctionTypes.HostFunction`. So these old names are probably what breaks the build here. The `Quasar.TypeSystem.BuiltinTypes` import is likely stale as well, and I drop it.

I want the naming to follow the native enum one-for-one, not a set of "kinds of literal" categories. `SYM_VARIABLE` becomes `Variable` and `SYM_SCALAR` becomes `Scalar`. `SYM_COMPLEXSCALAR` becomes `ComplexScalar` and `SYM_STRING` becomes `String`. `SYM_FUNCTION` and `SYM_MEMBERFUNCTION` become `Function` and `MemberFunction`. `SYM_ARRAYINDEXER` becomes `ArrayIndexer`. The two second-level cases become `Array2ndLevelIndexer` and `Function2ndLevelEval`. `SYM_MEMBERREFERENCE` already uses `MemberReference` and stays as it is. Mirroring the native names makes the mapping easy to check by eye. One real behavioural point: complex scalars now get their own kind and no longer share a kind with real scalars. Downstream code that inspects `symbol.type` probably expects that split, but I still need to check how consumers treat these symbols.

The precision selection keeps its shape. When the type environment's `ScalarType` is single precision, the code reads `floatVal`/`fcomplexVal`, and otherwise `doubleVal`/`complexVal`. Only the enum member changes, to `ScalarTypes.Single`. The comment about the native side filling the field that matches the mode still holds, so I leave it. I also need to confirm there is no third scalar mode that would now fall into the double branch unexpectedly.

For memory resources, the unwrap path accepts an untyped `NativeObjectWrapper` when the resource is the CUDA device or the CPU. I rename the device check to `MEMRESOURCE_SINGLE_CUDA`, because that member name is what the current `MemResources` enum exposes. The name hints that other CUDA resources may exist. I keep the condition covering the same two cases it covers today. Whether further resources should also unwrap is a separate question and needs its own look.

I can't rename only the constants I spot by compiling this one file. The wider project is being renamed at the same moment, so this file has to build together with the new `QuasarHost` and the updated compiler files. Other native interop code that constructs symbols or checks memory resources probably needs the same renames. The second-level cases still pass `string.Empty` as the name and take only `numArgs`, and `default` still throws `NotSupportedException`.

A test should build a native symbol of each `SymbolTypes` value and check the resulting compiler symbol kind. It should also check the value: the string for variables and strings, the name plus argument count for calls, indexers and member references. It should check an empty name and the right count for the two second-level cases, and that complex scalars come out as `ComplexScalar`, not `Scalar`. It needs to run in both single and double scalar modes to confirm the right native field is read. For the object path, an untyped object on CUDA and on CPU memory should unwrap, and an unknown symbol type should still raise `NotSupportedException`.